The public property on DataStore that supplies the password for the SDF database has an unclear name that does not say what it holds. It should be renamed to plainly describe the database password, so callers and maintainers can tell what they are using.

DataStore exposes a public static string property, AlsaViobasePasswordForSdf, that supplies the password for the SDF database. The same class reads it in the try block that builds a SqlCeEngine and calls Compact before Data.Database.Initialize(forceInitialize). The name is unclear and says nothing useful about its purpose, which makes the compaction call harder to read. I'm renaming it to DatabasePasswordForSdf. The getter body and the value it returns stay exactly as they are, so this only changes the name.

Because the property is public, it is probably referenced from other files as well. I need to search the whole solution and update every caller in the same change so the build stays consistent. I could keep the old name as an obsolete alias that forwards to the new one, but that would keep the confusing name around, so I'll only do that if something outside the solution depends on it. A test should confirm that the solution compiles and that compaction and initialization still get the same password value as before.